Several forms load their data through a method called LoadCustomerInfo, with a matching delegate and region name. Many of these forms have nothing to do with customers: employee profiles, batch transactions, loans. The misleading name makes the code harder to read and search. The loading method should be renamed to something generic and used the same way in every form.

This form downloads a dataset in the background. It then calls LoadCustomerInfo, which checks InvokeRequired. If the call is on the wrong thread, it wraps itself in a private loadCustomerInfoDataHandler delegate and re-invokes on the UI thread. Otherwise it fills the controls from the first record, including the amount paid, and takes the other fee total from a grid column summary. The logic is fine. The name is the problem: the same pattern was copied into many forms and kept the customer wording even where the record is something else. I'll rename the method to LoadRecordInfo, the delegate to LoadRecordInfoDataHandler (which also fixes the lowercase delegate name), and the region markers to match. This is a pure rename, not an extraction into a shared base class.

The call site after the download check, the Invoke self-reference and the #region/#endregion pair all have to change together. The method is public, so any outside callers of LoadCustomerInfo still need a look. Other forms get the same treatment. There is nothing behavioural to test. A build plus opening each form to confirm it still loads its data is enough.